The prior balance ("saldo anterior") in the Libro Mayor and Balance de Sumas y Saldos reports wrongly includes postings dated exactly on the "desde" date. Those postings are then counted twice: once in the opening balance and again in the period's movements. The opening balance should cover only activity strictly before the start date.

Today both RptMayor and RptSumasYSaldos build the prior balance by calling oLibroDiario.FillSumasYSaldos over the range from the minimum date up to `desde`. The period movements come from FillMayor or the main list starting at the same `desde`. If FillSumasYSaldos treats its upper bound as inclusive, which the double-counting probably means, a posting at exactly `desde` falls into both ranges. I plan to pass `desde.AddSeconds(-1)` as the upper bound in both reports. That keeps FillSumasYSaldos itself unchanged for its other callers. I also want to fix the RptMayor comment so it says "before desde".

The tests in Reportes8Tests currently open the forms without a date. I will have Abrir take "2024-03-10" as the start date for the LibroMayor and LibroMayorOPInt test and the BalanceSumasYSaldos test. With a fixed date, the seeded postings fall on a known side of the boundary. The tests should pin down that a movement dated on `desde` appears only in the period rows, and that the carried-over balance includes only earlier entries. The Abrir helper and the seed data in Datos probably need a look to make sure the boundary case is actually exercised. If postings can carry a time of day with sub-second precision, the one-second margin deserves a check too.